The char-look answer gives each visible part as one packed item id, but a model's Look can only be built from separate main and sub ids. So a character described by that answer cannot be dressed correctly. Building a Look straight from the answer's fields is wanted.

Today Look has one constructor. It takes sex, class, face, hair, hair colour, then separate main and sub ids for upper, lower, foot and weapon, then head and hand pairs. The char-look answer sends its fields in a different order: class, sex, hair, face, hair colour, then body, pants, lower, neck, upper, hand, foot, wrist, left and right. Each part is one int, with the main id in the low 16 bits and the sub id in the high 16, the same packing crow ids use. I am adding a second constructor whose parameters follow the answer's order, so callers can pass the fields straight in. It unpacks with & 0xFFFF and >> 16 and chains to the existing constructor, which keeps one place where fields are assigned.

Only the parts a model shows are used. The right hand becomes the weapon. Body, pants, neck, wrist and the left hand are dropped, and head is set to 0 and -1 because the answer carries no head part. One edge case: >> 16 is an arithmetic shift, so a packed value with its top bit set gives a negative sub id. A -1 sentinel would unpack to main 0xFFFF and sub -1, which probably needs a check against what empty means for the model builder. A test should pin down the unpacking of a known packed id, the sex/class and hair/face swap, and that the right hand lands in the weapon slot.